The cell templates built in code for the interactive table control are hard to read. Local variables carry generic numbered names such as view0, entry0, grid0, label0, isNumericBehavior0 and tapGestureRecognizer0, so you cannot tell from a name whether it is the outer cell, the USP input, or the characteristic name label. The same naming shows up in the table layout and chart code nearby. These names should say what each element is, so the template code is easy to maintain and review. Nothing about how the templates look or behave should change.

LoadGroupUspCellTemplate currently builds a ContentView called view0. It uses the InteractiveTableGroupColor background and a padding of 5. Its content is an Entry called entry0, which is two-way bound to "Usp" through NullableConverter. The entry has a numeric keyboard, the WindowBackground colour and end-aligned text. An IsNumericBehavior called isNumericBehavior0 limits input to 0 through 99 and allows an empty value. LoadCharacteristicCellTemplate builds another view0, this one styled with CharacteristicCellStyle. It holds grid0, which has an Auto column and a star column. A tapGestureRecognizer0 is bound to NavigateToChartCommand. label0 shows Name.TranslatedText in column 0. provisionalInfo0 sits in column 1, with its visibility bound to IsProvisional, right-side text, vertically centred and start-aligned.

The code works. The trouble is the names. Trailing digits suggest there might be an entry1 somewhere, and there is not. In the grid layout code that uses these templates, view1 through view5 are even less clear, because each one is a different column of a row. I want names that say the role of each element. The outer ContentView becomes cell. The entry becomes uspEntry because it edits the Usp value. The behavior becomes numericBehavior, the grid becomes grid, the recognizer becomes tapGesture, and the label becomes nameLabel because it is bound to the characteristic's name. provisionalInfo0 only needs its digit dropped.

I could go further and turn these methods into XAML DataTemplates, or collapse the property assignments into object initializers. I'm not doing either. Both would change how the objects are built. FindStaticResource and the order of SetBinding and SetValue calls would need a second look, and the task is readability, not restructuring. So I keep every call, argument and resource key exactly as it is and change only the identifiers.

There are no real edge cases in a rename. The renamed names must not clash with anything else in scope. cell, grid and provisionalInfo are local to each method, and FindStaticResource keeps its name. The binding paths stay as string literals: "Usp", "NavigateToChartCommand", "Name.TranslatedText" and "IsProvisional". I must not let a rename tool rewrite those strings or the resource keys. The order in which children are added to grid is unchanged, so the visual layout stays the same.

For consistency I apply the same naming to neighbouring code. In the table layout loop, view becomes groupView, view1 becomes groupUspView, and ch becomes characteristic. The per-column views become titleView, valueView, unitView and uspView. In UpdateCanvasFromStatic, view1 becomes containerChild. In the PDF report code, chartDraw becomes chartBounds, since its Right and Top are read. text becomes translationKey, textSize becomes textWidth, since it is a measured width, and entriesCount becomes countText. All of these are local-only renames.

No new behaviour needs a test. The existing tests, if there are any around the table control and the PDF report, should pass unchanged. A quick manual check is enough. The group USP entry should still accept 0 to 99 or empty and write back through NullableConverter. Tapping a characteristic row should still fire NavigateToChartCommand, and the provisional marker should still show only for provisional characteristics. A compile confirms that no reference to an old name was left behind.